When a run restarts partway through, at some start slice, the start slice picks up the pump combo and end pressure that an earlier run stored for that same slice index. It should pick up the state the previous slice left behind. The result is that predictions at the start slice begin from the wrong history.

A second problem: when the current combo equals the previous hour's combo, the code still asks the transition table for a new end pressure. A missing row there makes the pressure fall back wrongly. Holding a combo should carry the end pressure over unchanged.

The static maps _sliceLastComboMap and _sliceLastPressureMap are keyed by slice index and persist across runs. At i == startIndex the code looks up key i. A slice's entry records the combo that ended up in force there, which is meant for the next slice to match against. So the start slice should read i - 1, which is the state that was in force just before it. Reading i hands the start slice its own earlier outcome as if it were its predecessor. I will look up i - 1 and fall back to OriginalCombo and OriginalEndPressure when that key is absent. The sibling scheme B caches in the other file, _sliceLastComboMap_B and _sliceLastPressureMap_B, use the same lookup, so they get the same shift and updated doc comments to stay consistent. When startIndex is 0 the lookup key is -1. That is probably never stored, so it falls back to the originals, which is the right result.

The second fix is in the switching branch. CalculateEndPressure_1(useLastCombo, 当前工况, useLastPressure) is called even when both combos are equal. The transition table likely has no self-transition row, so it returns a negative value. The slice then keeps whatever EndPressure it already had instead of useLastPressure. I short-circuit on useLastCombo == 当前工况 and take useLastPressure directly. I do this at the call site rather than inside CalculateEndPressure_1, whose other callers still need a look. The negative-result path stays for genuine switches with no table row.

Tests should cover three cases. First, with an entry stored at startIndex - 1, a restart uses that entry. Second, an entry stored only at startIndex is ignored. Third, an unchanged combo leaves the end pressure equal to the previous pressure.